Component lookups across the game scripts use the old typeof-and-cast form of GetComponent, as in Move's Start and Update. That form is noisy and only fails at runtime. I want these lookups to use the typed form consistently, with no change in behaviour.

Move's Start fetches GlobalScript from "GlobalObject" and Abilities from "(GJ)Player(Clone)" through GetComponent(typeof(...)) followed by an explicit cast. Update fetches the CharacterController the same way on every frame where the player is alive and movement is allowed. The generic GetComponent<T>() returns the same component already typed. It drops the cast, and the compiler checks the type argument. When the component is missing, both forms give null, so a missing component still surfaces later as a null reference, as before. The exact-name GameObject.Find calls stay as they are. Their fragility is noted in the comment but is out of scope here.

The same pattern appears in Collisions, MenuHud, OnOffLaser and probably other scripts, so I convert those too. Collisions' doc comment talks about "casts" failing, so it needs rewording to "lookups". Nothing new needs a test. A play-mode check that Start still resolves globalScript and abilityScript and that W still moves the player would confirm nothing changed.